The package view tree node for a component type has no entries of its own in its right-click menu. Users cannot open the component diagram or create internal init values from there, though sibling component type nodes offer such actions. Both should be available at the top of the menu.

This node class already has an OpenComponentDiagram_Click handler and can probably call CreateInternalInitValues. Nothing puts them into the context menu, so the menu holds only whatever the base ModifyContextMenu supplies. Sibling nodes for composition, application, and adaptive component types are getting their own ModifyContextMenu overrides. So I follow the same pattern here: call the base first, then insert items at fixed positions with MenuHelper.InsertMenuItem and end the block with MenuHelper.InsertSeparator.

I call the base first and insert at indices 0, 1 and 2, so my entries come before anything the base adds. That means the order is Open Component Diagram, then Create Internal Init Values, then a separator. This node type gets no "New" submenu. The resource strings OpenComponentDiagram and CreateInternalInitValues need to exist in Properties.Resources, which still needs a look. A test should check the item order and that the separator sits at index 2 above the base items.